When the name-details select in the traveller web service finds no matching row or fails, the code still inserts an empty record. Instead, the call should insert nothing and report failure to the caller with a negative status, zero name ID and a readable error message.

Right now the method runs the select, copies the columns into l_surname, l_fax_no, l_email_address, l_name_type and the rest, and stores proptransobj.SQLCode in l_ret_code. Nothing ever reads l_ret_code, though. When no row matches, every field stays null, the null checks turn each one into an empty string, and the later insert writes a blank record. The caller gets no sign that anything went wrong.

I'll check l_ret_code straight after it is captured. If it is anything but 0, I set name_id to 0, ws_status to -1 and ws_message to "Error reading name " plus SQLErrText, then return lom_name_details early. One non-zero check covers both "not found" and a real error. I don't need a separate branch for each, because neither case should insert anything. A test should pin down two things. An unmatched key must return status -1 and name_id 0 with no new row written. A matching key must keep the current insert path.